Saving an in-place block edit should redefine the block the same way BLOCK, BEDIT and drawing import do. Today each command reaches for its own copy and redefine helpers, so cloning, handle allocation and undo behaviour can drift between block commands. The save should follow the shared path.

When an in-place edit is saved, the code takes each entity in `edited` and copies it with `BlockCommand.Snapshot`. It then transforms the copy back into block coordinates with `open.ToBlock` and `s.TextOptions`. Finally it writes the list into `open.Insert.Block` through `BlockCommand.FillDefinition`, keeping the block's existing `BasePoint`. BLOCK, BEDIT and pending import now share one redefine path, and `TransactionTables` is gone. That leaves this save as the odd one out, using helpers the others no longer call. `BlockCommand.CloneForDefinition` already clones an entity and gives it a fresh handle from the current document, which is what the copy step needs. The shared replace routine should handle recording the old content so undo brings it back.

I keep the order: clone first, then transform. That way the temporary entities on screen are never moved into block space, and the comment about landing at the same place still holds. The base point stays the block's own.

A test should save an edited reference and check three things. The definition holds entities at block coordinates. Their handles differ from the temporaries. One undo restores the previous definition content. An empty edit set probably needs a look too.